The TreeViewScreenPanel code is split across several partial-class files, and the main file still imports namespaces it no longer uses: the property-model and errors-manager ones. These unused using directives clutter the file and hide its real dependencies. Only the imports that are actually used should remain.

The main partial file of TreeViewScreenPanel still imports GUILibraryInterfaces.Common.PropertyModel and GUILibraryInterfaces.UserServices.ErrorsManager. Pieces of the panel, such as building a tab's ExtPSTreeView, have moved into their own partial files, and those files carry their own imports. So these two namespaces are probably no longer referenced here. I want to drop both directives and keep ExtGUILibrary.Common and the ExtPSTreeView namespace, which the remaining code may still use.

Using directives apply to one source file only, not to the whole partial class. So I have to check that nothing left in this file names a type from either namespace, including attributes or extension methods that are easy to miss. The compiler is the real test. If the project builds with no unresolved-type errors, nothing left in this file needs either namespace, though a build alone cannot show that no extension-method call now binds differently.